Across the game screens, assets are loaded through the asset manager by bare integer indices such as 7, 12, 14 or 49. Nobody reading a call like LoadModel(11) or LoadTexture(48) can tell which mesh, texture or effect it means without cross-referencing the asset list. That makes mistakes easy and reordering the asset list risky. I want every asset lookup in the screens (table, surface, room, menu panels, mallets, pucks, water effect and so on) to say by name what it loads. Runtime behavior should stay exactly the same: the same assets load in the same places.

Right now this screen builds its scene by asking `asset` for resources by raw position. The cursor is a `MalletModel` from `LoadModel(11)`. The `TableModel` takes models 7, 5 and 3 plus textures 16 and 14. The surface is model 8 with texture 14, and the room is model 9. In `CreateMenu` the title and all six `menuOption` entries each load model 12. The numbers carry no meaning on their own. The same few indices appear across several screens, sometimes with a comment like "Same texture index as the surface texture passed to TableModel" just to explain what a number is.

The underlying problem is that the asset manager's indexing is an implementation detail leaking into every caller. If an entry in its list is inserted or moved, every literal in every screen silently points at the wrong thing. Nothing at compile time catches it.

I'll give the asset manager named constants for each slot and replace the literals with them. Examples are `AssetManager.ASSET_MALLET`, `ASSET_TABLE`, `ASSET_RAIL_SCORE`, `ASSET_SHIELD_SMALL`, `ASSET_TABLE_TEXTURE`, `ASSET_SURFACE_WHITE`, `ASSET_SURFACE`, `ASSET_ROOM`, `ASSET_MENU`, and, for other screens, the puck, sand/black surfaces and water assets. I'm keeping the `LoadModel(int)`/`LoadTexture(int)` signatures rather than adding per-asset methods like `LoadTable()` or switching to an enum. Named integer constants are the smallest step that makes every call site readable and still lets callers pass them where ints are expected. Per-asset accessors would bloat the manager, and an enum would force changes to the loader signatures for no real gain here.

The main risk is mapping a number to the wrong name. Index 14 is used both as the table's surface texture and as the standalone `surfaceTexture`, so both must become the same white-surface constant. Index 12 is the menu panel model everywhere it appears. Each constant's value must equal the literal it replaces, or a screen will quietly render a different mesh or texture.

This isn't confined to one file. The same literals appear in the preview screen, the match setup screen with its surface-type switch, the loading screen, and probably others. All of them need the same substitution, or the codebase ends up with a mix of names and magic numbers. Any remaining bare integer passed to `LoadModel`, `LoadTexture`, `LoadEffect` or `LoadTextureCube` still needs a look once I'm done.

A test should check that each named constant resolves to the same resource the old literal did. The simplest version asserts the constant values against the expected indices. Beyond that, a smoke run through the menu, setup, preview and loading screens should show the same table, surfaces, room and menu panels as before.